Several identifiers are misspelled: a local in the ghost octopus update (`leflPointX`), `Game.ColletBottle`, and `MenuSystem.ShowOTutorialMoveInstruction`. They make the code harder to read and search. They should be spelled correctly everywhere they are used, with gameplay unchanged.

In `GhostOctopus`, `leflPointX` holds the stored left point of the current segment. It feeds both the base `newGhostX` and the `difference` toward `rightPointX`, so I rename all three uses to `leftPointX` together. The expressions and operands stay as they are. `Game.ColletBottle` marks `collectedBottles[bottle.runIndex]`. I rename it to `CollectBottle` and update its caller in `PlayerOctopus`'s bottle pickup path.

The risky one is `ShowOTutorialMoveInstruction`. `MenuSystem` schedules it with `Invoke` using a string. The compiler will not catch a mismatch there: a stale string just means the tutorial instruction never appears two seconds after the octopus is brought on. So I update the string in the same step as the method name.

Any scene or prefab wiring (UnityEvents, button callbacks) that names the old methods still needs a look. A manual check should confirm three things:
- the tutorial move instruction still shows up after the delay;
- bottle pickups still register;
- the ghost's movement is unchanged.